The pause screen's quit and restart buttons stop the streamed music with a call that no longer fits the music player's current `Stop`, which probably now takes an argument. The goal is for leaving or restarting a run from pause to still cut the music off immediately.

The pause screen stops music in three input handlers by calling `StreamedMusicPlayer.Instance.Stop()` with no arguments. Two of them restore the top bar, unmute through `UpdateManager.Mute(false)` and hook `OnDecTicketFinished`. The third plays the tap sound before the ticket check: a balance above one restarts directly, and one or fewer leads to the purchase offer. The player's `Stop` probably now takes a value, most likely a fade time. That would leave these calls either not compiling or behaving differently, in step with the other enum and state renames being adapted across the project.

I will pass 0 at each call site, meaning stop at once, as before. I could give the player's parameter a default value instead, but that hides the choice at the call sites. A positive fade would let music bleed into the restart or the purchase flow. Other callers of `Stop` still need a look. A test should check that each of the three buttons leaves the music fully stopped right away, including the low-ticket path to the purchase offer.